Calling GetCompanyTax with a null jurisdiction or null tax type currently throws instead of behaving like a lookup that found nothing. Callers that sometimes have only one of the two keys should get null back in that case, the same as for an unmatched pair.

Right now GetCompanyTax goes straight to building a DataTable filter string from jurisdiction.PrimaryKey() and taxType.PrimaryKey(). If either argument is null, that dereference throws a NullReferenceException before any rows are searched. The method's contract already says it returns null when no row matches, and a missing key can never match a row, so null is the consistent answer. I'll add an early return at the top when either argument is null and extend the summary to say so. This is better than letting the exception escape or building a filter with an empty value, which would give DataTable a malformed expression.

I haven't checked the callers, which may be in other files. Any that currently guard against null, or catch the exception, could probably be simplified. Tests should cover a null jurisdiction, a null tax type, and both null, each returning null without throwing. A valid pair should still return the first matching row.